The chart never tells its host when it is ready to draw. Before layout it has no usable size, and a host that starts drawing too early gets nothing useful. Once the chart first receives a real size, it should raise its startup event so hosts know they can begin rendering.

Today SetChartSize returns early when the width or height is 0 or less. Otherwise it stores mWidth and mHeight and passes the size to EncNative.ChartSetSize. Nothing marks the point where the chart first becomes drawable. The OnStartup event exists (raise_OnStartup), but nothing raises it at this point. So I want the first valid size to fire it. I can detect "first" by checking whether mWidth is still 0 before I overwrite it. Invalid sizes return before that check, so mWidth only leaves 0 through a valid call. That avoids adding a separate flag. I raise the event after ChartSetSize so that handlers see the native chart already sized.

There are edge cases. Later resizes must not raise the event again. Calls with zero or negative sizes, such as before layout, must not raise it either. This relies on mWidth starting at 0 and never being reset to 0 anywhere else. That still needs a look. A test should do three things: call SetChartSize(0, 0) and confirm there is no event, then call it with a positive size and confirm exactly one event, then resize and confirm the count stays at one.